The property setters in the incident component classes report an invalid value by building an error Result whose code is the bare literal 28011. The same literal is repeated in every string and date field branch, in this file and in several sibling component files. Nothing in the code says what the number means, so it is hard to search for, easy to mistype, and cannot be changed in one place. The error code for "invalid value assigned to a component field" should come from one named, shared definition. The code callers receive and the localized message must stay the same.

In this file, each field case in the value-assignment switch checks whether the incoming value can be taken as the field's type. When it cannot, the else branch sets result to a new Result with code 28011, ResultSeverity.Error, and a message from LoadLocalString("Component_ErrorInvalidValue", …). That call gets the field name, the expected type name (@"System.String" or @"System.DateTime"), and Convert.ToString(value). The same literal appears in eight branches here. The sibling files follow the same pattern, including PersonStatusBase, whether they store the result in result or oResult.

The problem is not behaviour but maintainability. A magic number duplicated across many generated-looking setter blocks carries no meaning at the call site, and nothing stops one copy from drifting. The message key "Component_ErrorInvalidValue" already names the condition, but the numeric code does not. Callers probably match on the code to tell an invalid-value failure apart from other errors, so a single authoritative definition is what they should rely on.

I will point every one of these sites at a shared constant on ComponentConst, named COMPONENT_ERRORINVALIDVALUE to echo the resource key. I considered a private const in each class, but that only moves the duplication around, since at least four files use the same code. A per-file helper that builds the whole Result would hide the literal too, but it would change the shape of every branch, and this work is a pure rename of the code source. A shared constants class also gives other component error codes an obvious home later. The constant must be a compile-time int const equal to 28011. That keeps the value the Result constructor receives unchanged and lets it be used wherever a constant expression is needed.

The edge cases are mostly about not changing anything else. The severity stays Error. The localized message key, its arguments, the type-name strings and the Convert.ToString(value) formatting all stay untouched. The break that follows each branch stays as well. I replace only the first constructor argument. I should not reorder cases or normalise the verbatim-string and plain-string differences between files, because that would muddy a change meant to be value-neutral.

Beyond this file, the same substitution goes into the sibling component classes that repeat the literal. ComponentConst has to be reachable from all of them, either in the same namespace or through a using directive, and that still needs a look per file. I will also search the whole project for any leftover 28011, including callers that compare against the code, and move those to the constant so no stray copy remains.

A test should confirm the observable contract is unchanged. Assigning a value of the wrong type to a string field and to a date field should still return a Result with code 28011 and Error severity. Its message should still be built from "Component_ErrorInvalidValue" with the field name and expected type. A separate assertion that ComponentConst.COMPONENT_ERRORINVALIDVALUE equals 28011 pins the value, so a later edit to the constant cannot silently change what clients see.